The meter elements compare the brush setting against shared default values, but reach them through a holder and members with unclear names (Mdv.mdx, Mdv.mdy, and others). One meter variant already reaches the default through a differently named member, so the same value is spelled two ways across the meter code. Reading any of these checks means looking up what the short names stand for. I want every meter element to refer to these shared defaults by one consistent, descriptive name. Behaviour must stay exactly the same: same comparisons, same style fallbacks, same label and style-name results.

Several methods in this file branch on whether Config.Brush.mdj equals a value held on _global.Visuelemmeter.Mdv. When it matches mdx, the scale length is read from the style setting "Element-Meter-Meter180-Common-ScaleLength" with a fallback of 30, and the scale movement from "Element-Meter-Meter180-Common-ScaleMovement" with a fallback of 40. Another method computes a divisor-based value under the same check. The label method checks mdy first and returns it unchanged. Otherwise, on an mdx match, it builds the base empty label plus "-" and an orientation suffix. The names mdx and mdy say nothing about their role. From how they are used, one acts as the "use the default style" marker and the other as an empty-text value.

The wider problem is inconsistency. The potentiometer code and another meter file use the same Mdv.mdx and Mdv.mdy. The Meter360 code already compares against MeterDefaults.Name. Other meter code reaches a ratio through Mdv.erj and a point buffer through Mcy.mcx. I am giving the defaults holder one descriptive name, MeterDefaults, with members DefaultName, EmptyText and Ratio, and the buffer holder MeterBuffers.Handlers. I am then pointing every reference at them, including the Meter360 reference that used MeterDefaults.Name. I considered keeping the old members as aliases to the new ones. That would leave two spellings alive, which is the current problem, so every call site moves to the new names in one pass. The global context declaration has to change in the same pass, and I still need to search the rest of the project for any leftover Mdv, Mcy or MeterDefaults.Name references.

In this file the edit is purely a change of names. Each Equals call keeps its (object) cast and its argument order. The brush field Config.Brush.mdj stays as it is. The fallback values, style keys and DINT_TO_INT conversions do not change. The order in the label method matters because the EmptyText check must still win over the DefaultName check. I keep that nesting exactly as it is, so a brush that equals the empty text never gets an orientation suffix. The comments in the label method still mention Mdv.mdy and mdx. They need a look so they don't describe names that no longer exist.

Edge cases are the ones already present and unchanged. Brush values that match neither default still fall through to the per-element settings. In the label path, an unknown orientation still leaves a trailing "-". If DefaultName and EmptyText ever held equal values, the EmptyText branch would win in the label method, as it does today. In the style-name code elsewhere, the DefaultName branch is checked first in one file and second in another. I am not altering that ordering.

For tests, the main guard is that the project builds with no references to the old holder names left. Beyond that, a test should fix the observable results. Scale length should be 30 and scale movement 40 when the brush equals the default and no style value is set. The label should equal the empty text when the brush matches it. The label should carry the base label plus "-Top" for orientation 0 when the brush equals the default. Matching assertions for the potentiometer and Meter360 paths would confirm that the shared rename did not shift any branch.